When a player picks a new avatar from the set-avatar popup, using either the camera or the gallery, the cropped image never gets uploaded and the avatar stays as it was. Choosing or taking a photo should update the player's avatar.

In both the camera and the gallery handlers, the code closes the popup, creates an ImageCropper, and awaits ShowCamera or ShowGallary. Only after that await returns does it assign imgCropper.Success. The comment already says the result comes back only through Success. So if the cropper fires the callback during the await, which is probably when the picked or cropped image comes back, Success is still null. UploadPlayerAvatar never runs. The fix is to assign Success before the camera or gallery is opened. Each call then finds its handler already in place.

I could instead try to get a return value from ShowCamera, but the code here relies on the callback and I don't want to change the cropper's contract. One edge case still needs a look. The using block disposes the cropper right after the await. If the cropper calls Success after ShowCamera returns, the handler may run on a disposed object, so I should check when the cropper raises it. A test should confirm that picking an image through either path calls UploadPlayerAvatar once.